The options rules tests cover the sound sliders and the account-link result codes, but nothing checks the profile panel's input rules. A name that is too short should be refused and the field put back to the current username. A comment should have its line feeds removed, be cut to twenty characters, and be saved to the server without touching the stored name. A regression here would either store bad profile data or quietly lose a user's name, so these rules need a test against the test server with a real signed-in account.

Today this test class only checks pure rules: the decibel scale of the sliders, the music cross-fade group that follows the music volume, and how native link words map to `LinkErrorHandle.ResultCode`. None of it needs a server or a signed-in user. The profile rules are different. `OptionProfileComponent` loads the player's profile and writes edits back, so a useful test needs a real account on `TestServer.Instance`, with the common data loaded first.

For sign-in I follow the path StoreTests uses. I proxy through the test server, reset the engine and create `GameMainObject`, then wait for the `TitleTask`. I mark the agreement flag as visited, clear the stored user information and null the friend code. I call the private `OnPushTitle` through reflection, because pressing the title is what creates the account. Then I wait for a friend code and for `C.LoadUserInformation()` to succeed, and run `LoadCommon` to completion with a small wrapper coroutine. I keep this in the file rather than pulling out a shared helper for now, so the options tests stay readable on their own. Probably it should be shared later if a third class needs it. A `Wait` helper runs frames with a one-millisecond sleep for up to 1500 frames, because server round-trips finish on other threads.

The panel needs its parts before the component starts. The prefab lists them through `Art_GameObjectList`. There are two `UIInput` fields, `button0` for the name and `button1` for the comment. There is a `UIButton` named `button2` and three labels, `text2` to `text4`. I build those children, register each by name, and only then add `OptionProfileComponent`. Each `UIInput` also needs its `label`, or setting the value has nowhere to go. I set the user's stone info to zeros, probably because the panel reads it while it sets up. I then wait until `profile.profile` is filled, which tells me the server reply has arrived. I also record the name the server holds at that point.

There are two edge cases. A one-letter name, "A", must be rejected at once: after `Submit()` the field should read back `G.UserInfo.username`. I check this without waiting, since refusing it should not involve the server. The comment "abcdefghij\nklmnopqrst\nuvw" tests two rules together. Without its line feeds it is longer than twenty characters. So if the result is exactly "abcdefghijklmnopqrst", the line feeds were removed before the cut, not counted against it. If they were counted, or left in, the text would differ.

I check the stored comment both in `G.UserInfo.usercomment`, waiting for it, and in `s_server.Profile(me)[1]`. I also check that `Profile(me)[0]` still equals the name recorded earlier. That shows the comment update did not carry the refused "A" or any other change to the name.

The file header comment must now mention the profile's name length and comment cap, and the file needs `System`, `System.Collections.Generic`, `System.Reflection`, `System.Threading` and `LANRIVEX.Task` for the new code. Nothing else in the class changes. The slider and link tests stay as they are.